The lookup that returns the year/month sub-detail group stored in the organization settings has no test coverage. It needs a check that it returns an empty value when nothing is set, and the stored value once the organization settings are updated.

SubDetailGroupDAL.SelectOrganDesYearMonth reads the GYearMonthDetailID that OrganDescModel carries. Nothing in the test class exercises that path, so a regression there would go unnoticed. I want one fact that checks both states. On a fresh settings row it should give Guid.Empty. After I load the row with OrganDescDAL.Select, set a new Guid and save it with OrganDescDAL.Update, it should return exactly that Guid. That shows the method reads the same column the update writes. It does not just return a default.

The other tests probably share the settings row of the default database. Mutating it here could change what they see, depending on run order. So I point every call at a separate database name, "area1organ", through the DatabaseName parameter. Whether that database starts with an empty GYearMonthDetailID is an assumption about the test setup that I still need to check. No production code changes.